Pipedrive activities that have a due date but no due time show up a day early when the machine's time zone is west of UTC. A task due on 10 June comes back from CRMManager as the evening of 9 June, both when listing a deal's activities and when reading a single activity. A date-only due date is a calendar day and should read the same in every zone. Activities with a due time should keep their current behaviour of showing the local time. The tests should also catch this, since they never run west of UTC today.

In both places where a Pipedrive activity becomes our Activity (the per-deal list and the single read), the code builds dueDateTime from due_date. When due_time is present it adds the time and calls ToLocalTime. It then always sets DueDate to dueDateTime.ToLocalTime(). When there is a due time, that second call acts on a value whose Kind is already Local, so it changes nothing. When there is no due time, the call treats the bare date as UTC, probably because its Kind is Unspecified, and moves it into the local zone. West of UTC that midnight falls back into the previous evening, so the calendar day shifts. The old comment even says that with no due time only the date is converted, and that conversion is the bug.

The smallest fix is to drop the trailing ToLocalTime in both places and assign dueDateTime directly. The timed path still converts once, so its result does not change. The untimed path keeps the date exactly as Pipedrive sent it. I could instead force the Kind or convert only the date part, but that adds steps without changing the meaning. The real rule is simple: UTC date plus time becomes local, and a bare date stays as it is. I'll rewrite the comment to state that rule.

To test this, the test process has to be west of UTC. Mono reads the zone from TZ, so the Pipedrive test class sets TZ to America/Chicago in its constructor and calls TimeZoneInfo.ClearCachedData. Dispose puts back the previous value, which may be null, and clears the cache again. TZ applies to the whole process, so the class has to run alone in a collection with parallelization disabled, so no other test sees the changed zone. The tests should check that activity 1, which is dated 2024-06-10 with no time, reads back as exactly that date both from GetActivitiesForDeal and from GetActivity, with DueTimeSet false. The existing assertion on the timed activity should still pass.